Story selection state on StoryMgr is split across many inconsistently named fields. The main story show data is reached as story_main_info, msi or m_oStoryMainShowReceiveData. The chapter index goes by chapter_idx, selectIndex or m_nSelectSectionTgl, and the story index by story_idx, nextStoryIndex or m_nSelectStoryIndex. Different story list items and the menu therefore read and write names that may not refer to the same state. StoryMgr should expose one clear, consistently named set of selection and show-data members, and every story UI caller should use it.

Right now this chapter list item reads the main story data through StoryMgr.story_main_info. It writes the selected section through chapter_idx, both on a click and when notifySelect reports it is centered, and then calls StoryMenu.ChapterPanelClick. Other items and StoryMenu reach what should be the same state under different names: msi, m_oStoryMainShowReceiveData, selectIndex, m_nSelectSectionTgl, nextStoryIndex, m_nSelectStoryIndex and tabIndex. StoryMenu's enter handler indexes sections by selectIndex and stories by nextStoryIndex, with no bounds check. If these names back separate fields, a chapter picked here would probably not be the one used on enter. Even if they all alias each other, no one can tell that from the names alone.

I'm settling on one naming scheme on StoryMgr, grouped by kind. MainShowData, SubShowData and EventShowData hold the show data. MainPartIndex, MainSectionIndex and MainStoryIndex hold the main selection, and SubCharaIndex, SubSectionIndex and SubStoryIndex hold the character selection. StoryId is the chosen story. I could leave the old names in place as forwarding aliases, but that keeps the confusion alive. Instead every caller moves over: this item, the other chapter and story pickers, and StoryMenu. The StoryMgr definitions themselves still need a look, to confirm each old name really maps to the new member I'm assigning it to.

This file is a pure rename. Its behaviour stays the same, including the sections.Length guards and the unguarded path that assumes m_index is valid. A test should pin down one thing. Once a chapter is selected here, the story list and StoryMenu's enter handler must resolve the same section through MainSectionIndex. Setting MainStoryIndex from the story picker should likewise drive the story opened on enter.